The GIF wrapper methods in the TorreZo class call into FrameCacheModule through methods with opaque short names such as byl, byv, byw, byx, byy, bys, bzh, byp, byq and byt. When reading the wrapper you cannot tell which helper creates a multi-frame GIF, which reads or sets the loop count, which sets frame timing or disposal, and which deletes, inserts, swaps or saves frames. The TIFF wrapper has the same problem. The GIF helpers should have descriptive names so the wrappers read clearly and are easier to maintain. Public behaviour must not change.

Each GIF method in this class calls one FrameCacheModule routine and, apart from the call that returns the loop count as an int, either stores the returned TorreZoStatus in lastStatus or returns it. Most of them first return early when the license check fails. The calls themselves go to byl, byv, byw, byx, byy, bys, bzh, byp, byq and byt. You can only guess what each one does from the public method that wraps it. The wrappers for frame deletion, insertion, swapping and saving also check FrameCacheModule.IsEditableGif before making the call.

The problem is purely about names. Anyone tracing a GIF bug has to jump into FrameCacheModule to learn which routine is which. The TIFF wrapper calls into the same module with the same kind of names (cbg, cbh, cbi, cbj, cbk, cbl). The fix is to rename the module methods after what they do: CreateMultiFrameGif, GetGifLoopCount, SetGifLoopCount, SetGifFrameTime, SetGifFrameDisposal, DeleteGifFrame, SaveMultiFrameGif, InsertGifFrameFromFile, InsertGifFrame and SwapGifFrames. The TIFF ones follow the same pattern, for example CreateMultiPageTiff, DeleteTiffPage and SaveMultiPageTiff. I am renaming the routines themselves rather than adding named wrappers around the old ones. Wrappers would leave two names for each routine and would not help anyone reading FrameCacheModule itself.

Every call keeps its exact arguments, in the same order, and its exact return handling. That includes the ref intID out-parameter in the create call and the trailing false in the insert-from-file call. GifSetFrameDisposal currently has no license check, and it still has none after the rename. That is outside the scope of this work. The Frame and Position values are passed through unchanged. I am not touching any indexing question here: the TIFF wrapper's comment already notes that the delete page number is passed through while TiffSelectPage subtracts 1. That comment names the routine, so its text has to be updated to the new name as well.

FrameCacheModule has to be changed in step, and so does every other caller of these routines. That probably means more than these two wrapper files, so I need a project-wide search for each old short name. Any reflection or string-based lookup of these names would also need a look, though I doubt there is any. I should check that none of the new names collides with an existing member of FrameCacheModule, either with the same signature or through a confusing overload.

Because behaviour is meant to stay identical, the main check is that the project compiles with no remaining references to the old names. The existing GIF tests, if there are any, should pass unchanged. A useful test would create a multi-frame GIF, set and read back the loop count, set frame time and disposal, insert, swap and delete frames, and save. It should assert the same statuses as before, and InvalidLicense on the paths that check the license.